The executor factory that builds the location and item layer-status changers and copiers names its local variables inconsistently. The changer uses names like locUpdateNames and locBaseStatusNames. The copier uses long names like srcLocationAndLayerStatusShowNames, and one of them even says "State" where its siblings say "Status". These names do not say what each array holds: an object name, a status name and an index. This makes the factory hard to read next to the helpers it calls. The factory should use one short naming scheme for locations and items, with no change in behaviour.

Today the factory's switch on executor type has four similar branches: GameLocationLayerStatusChanger, GameLocationLayerStatusCopier, GameItemLayerStatusChanger and GameItemLayerStatusCopier. Each calls a static helper on GameExecutorFactory, either makeGameLayerStatusChangerParamList or makeGameLayerStatusCopierParamList. The helper returns parallel arrays through out parameters, and the branch passes those arrays straight to the executor's constructor with mgr. The changer branches check whether paramList.Length % 3 == 2. If so, the second-to-last parameter is the GameStatusChangeFunction and the last one is an extra argument. Otherwise the last parameter is the function and null is passed.

The problem is only in the names. The changer's out variables are called "UpdateNames" and "BaseStatusNames". The copier's are called "AndLayerStatusShowNames", "AndLayerStatusNames" and "AndLayerStatusIndices". The destination index array is spelled "AndLayerStateIndices", which breaks the pattern. Each triple is the same kind of thing: an object name, a status name and an index. So I want one scheme: locNames, locStatusNames and locIndices, with itemNames, itemStatusNames and itemIndices for items. The copier gets the same names with src and dst prefixes, such as srcLocationNames, srcLocationStatusNames, srcLocationIndices, and likewise dstItemNames and so on. That puts the role of each array first and reads the same in all four branches.

I am keeping the shape of the code. I could fold the two changer branches into one by computing the optional argument first, or merge location and item handling. That would change control flow in a pass that should be a pure rename, and it would make review harder. Renaming only the locals keeps the meaning exact. The order of out arguments and constructor arguments stays the same, so the same array still goes to the same slot.

The edge cases are about scope, not behaviour. C# out variable declarations in a switch section are scoped to the whole switch block. So the new names must not clash with names declared in other cases, such as the exchanger branches. That is why the location and item triples keep different prefixes ("loc"/"srcLocation" and "item"/"srcItem") rather than a shared generic name. I also need to check every use inside each branch, including both arms of the % 3 check, so that no old name is left behind.

This pass touches no other files. I want the helpers' out parameter names and the executor constructors' parameter names to match the new scheme, so a reader sees the same terms end to end. I still need to check whether those signatures already use similar names. Because the arguments are positional, changing parameter names there does not affect call sites, unless something passes them by name. That is worth a quick search.

For testing, behaviour should not change at all. A test should build each of the four executor types from sample parameter lists, one where the length % 3 is 2 and one where it is not. It should check that the executor receives the same names, status names, indices, change function and optional argument as before. For the copiers it should check that source and destination arrays are not swapped, since that is the likeliest slip in a rename like this.